Tidy three small spots in the DentalDB tooth-work grouping code, with no change in behaviour. The material getter and the material-matching check each store a value in a temporary only to return it on the next line. The parsed tooth number is called `displayId` even though it is not yet a display id. Readers are misled, and the code is noisier than it needs to be.

The material getter puts `_toothWorkList.First()` in `firstTW` and then returns its `Material`. The matching check puts the result of `tooth.MaterialString.Equals(_materialShortName)` in `sameMaterial` and returns that. Both temporaries add nothing, so I return each expression directly. In the tooth-id projection, the result of `int.Parse(tooth.ToothId)` is named `displayId`. That name is wrong: the value is only converted into a display id afterwards, by `I18nProvider.GetToothNumberForDisplay` or by `DieIdConverter.GetDisplayIdFromDieId`. I rename it `toothId`. I am keeping the ternary and the comments as they are. Rewriting that logic is not what this change is about.

Behaviour has to stay exactly the same. An empty `_toothWorkList` still throws from `First()`. A non-numeric `ToothId` still throws from `int.Parse`. The join still uses ", ". The earlier `return false` branches in the matching method stay as they are. Nothing outside this file should need to change. Existing tests should still pass: ids "11" and "12" joining as "11, 12", both with and without a converter, and the material match or mismatch against `_materialShortName`.